When a caller passes a transaction to the manager factory, the SQLite and Access (OLEDB) managers silently drop it, unlike the MySQL and SQL Server ones. Their inserts then run on separate connections outside the caller's transaction, so a rollback does not undo them. Both should honour the transaction.

Today the factory hands dbTransaction through for DatabaseType.Mysql and DatabaseType.SqlServer. For DatabaseType.SQLite and DatabaseType.OLEDB it calls the two-argument Sqlite.Manager<T> and Access.Manager<T> constructors, so the transaction is lost. Each Manager has its own insert path. The Access one calls _OleDbHelper.ExecuteSQL and the SQLite one calls _SqliteHelper.ExecuteSqlForScalar. Both open a fresh connection from the connection string, which is outside the caller's transaction. The fix has to cover the whole path. Each Manager needs a constructor that takes the transaction and passes it to base(databaseType, dbTransaction). Each helper needs an overload that runs the command on t.Connection with the transaction set, and that neither opens nor disposes a connection of its own. The existing signatures should forward null, so current callers behave as before. Once that is in place, the factory only needs to pass dbTransaction to both constructors, as it already does for MySQL.

Other Manager methods that touch the helpers still need a look to see if they also ignore _DbTransaction. A test should open a transaction, insert through the factory-built SQLite manager, roll back, and check that no row remains. A second check should confirm that a null transaction still commits on its own connection.